Closing a bridge table window while a card is being played can crash: the delayed step that asks for the next card still calls back into the window after it has gone. The workaround is to hide windows instead of closing them, which leaves them lingering. Closing the window mid-play should end that table cleanly, nothing else.

Today the delayed-call helper sleeps on its own thread and then calls c.Invoke(mi) on the form. If the form has been disposed during that sleep, Invoke throws InvalidOperationException on a foreground thread. That exception is unhandled and can bring the process down. Both the test harness and Program sidestep it by cancelling FormClosing and hiding the window, so a table is never really closed. I'd rather fix the cause. I'll mark the thread IsBackground so it can't keep the app alive. I'll catch InvalidOperationException only when c.IsDisposed, so any other Invoke failure still surfaces. Then both closing handlers can simply call LeaveGame, and Program still exits the thread when the last window goes.

The test should sit a table, bid 7NT, and wait until play has started with one card in the first trick, so the owner's pause is pending. Then it closes the SetupForm, lets the pause run out, and asserts that the form is disposed.